Some local variable names in the company/entity handling code of this control mislead the reader. In the delete-confirmation handler, the focused row's id is held in a variable named as if it were a company id, and the value read from the entity's Created field sits in a variable called a company name. The node-helper methods use a cryptic abbreviation for the node data object. Please rename these locals so they say what they hold, and drop any needless cast left nearby. Behaviour, dialog text and return values must stay exactly the same.

The handler near the top reads the focused grid row's value for resource key 102 into an object named CompanyId. It turns that into a Guid, fetches a CustomEntityList of CSE_CLASS, and builds a confirmation message from two strings. The first comes from ecl[0].Created, but it is stored in strCompanyName, and the comment above it already admits that the value is the Created field. Anyone reading String.Format would think a company name is being shown. Likewise, getNodeInformation and GetNodeCompany call their CompanyNodeData instance "nifo", which is unclear and makes the code harder to follow.

The cause is naming only. Nothing computes the wrong thing, so I rename and leave the logic alone. CompanyId becomes entityId, because the value is a custom entity id passed to CustomEntityManager.GetList and not a company. strCompanyName becomes createdText. In both node helpers, nifo becomes nodeData. I could also rename strDivisionName or reword the comment. The division value really is read from a field aliased by resource 28, so that name may be accurate, and I leave it as it is to keep the change narrow. The explicit (object) cast on ecl[0].Created also looks unnecessary, so I remove it. One thing needs care here: if Parser.GetStringValue has overloads, dropping the cast could bind to a different one. I have to check that the call still resolves to the object overload, or to an overload that formats Created the same way with the default from resource 124.

Each rename is confined to its method, so nothing else has to change. The compiler will flag any use I miss. CompanyNodeData keeps its CompanyId property, and GetNodeCompany still reads nodeData.CompanyId and passes it to Companies.GetCompany. That is correct, because in the tree nodes it really is a company id. The null and Guid.Empty guard stays the same.

A test should confirm that the confirmation message text is unchanged for a given entity: same Created formatting, same fallback when Created is null, same division text. It should also confirm that getNodeInformation still fills Title, CompanyId, ParentId and Tag from the same resource keys, and that GetNodeCompany still returns null for a null node or an empty id.